The asteroid field is off in two ways. The asteroid at the far start index is never marked far, and after a reset or restart the far marking is either not applied or lands on spare slots, so the number of far asteroids is wrong. Fragments from a split asteroid can also fly off in the same direction when they fill scattered pool slots. Both should behave as designed.

At setup each slot gets Far from i > FarAsteroidStartIndex && i < numAsteroids. The strict comparison leaves out the slot at FarAsteroidStartIndex, so the far group is one short of FarAsteroids. The reset loop is worse: it works out a local far with i > FarAsteroidStartIndex and no numAsteroids bound, and before Respawn it never writes that value back to the asteroid. Spare slots would count as far if the value were used. I'll give both places the same inclusive, bounded test and set asteroids[i].Far before Respawn() so the respawn sees the right flag. I'm keeping the existing flag and index layout instead of reworking how far asteroids are chosen, because the only fault is the bounds.

When an asteroid splits, each fragment's Direction is the base direction turned about Z by i * 60 degrees, where i is the pool slot it happens to take. Free slots need not be next to each other, so two fragments can land on slots whose angles match modulo 360 and overlap. Turning by asteroidsSpawned * 60 instead spaces them by spawn order no matter which slots they fill. A test should check that exactly FarAsteroids slots starting at FarAsteroidStartIndex are far, both at setup and after a reset, that spare slots are never far, and that the fragments from one split all have different directions.